The NcSystemWebServices proxy wrapper for Get-NcSystemWebServices types its results as NodeDetailsInfo, but the cmdlet returns web-services records. Callers therefore get the wrong record type and cannot reach fields such as the HTTP port. Get and Get_Template should return the web-services type instead.

Both NcSystemWebServices.Get and Get_Template build the command, invoke it, and pass the result to InterpretPowerShellResults<NodeDetailsInfo>. The Attributes parameter is already a SystemServicesWebInfo, so the return type is inconsistent with what the cmdlet deals in. The class summary also says the results are NodeDetailsInfo. The fix is to change the generic argument and the IEnumerable return type of both methods to SystemServicesWebInfo and to correct the summary. The command building stays as it is. Get never sets Template, and Get_Template never sends Attributes. Callers that expected NodeDetailsInfo probably need a look, because the signature changes.

A test should run against the clustered fake device. The device answers vserver-get-iter with an admin vserver, and the controller is asked to connect over HTTP. It answers system-services-web-get with an http-port of 80. The test then asserts that proxy.NcSystemWebServices.Get(Controller: ...) yields exactly one record whose HttpPort is 80. That pins down both the typed result and the mapping of the field.